When a property is written to XML, its Value element and its DefaultValue element are produced by two separate pieces of code that are meant to do the same thing but are maintained independently. Enums, nested amorphic objects, nulls and plain values each need handling in both places, and a fix to one is easy to miss in the other. I want the DefaultValue element written exactly like the Value element for every kind of property, with existing output unchanged, so the two cannot drift apart and reading the XML back stays reliable.

The property serializer opens a Value element, writes an IsNull attribute, and then writes content. Under a bIsCustomType check it writes enums by name through ToString, and it writes amorphic objects by re-reading their AmorphicObjectToString text, skipping two nodes with Read and copying the rest with WriteNode. Otherwise it calls WriteValue, which formats through XmlConvert and does not depend on culture. After that it opens DefaultValue, computes bPropertyIsNull from bIsObject and DefaultValue, and runs a second, compressed copy of the same rules: a WriteNode path for a non-null amorphic default, and a conditional expression choosing ToString for enums or the raw value otherwise.

The problem is the duplication. The DefaultValue copy has none of the comments that explain why the two Read calls matter or why WriteValue is used. It is also structured differently from the Value path, so any change to how nested objects or enums are emitted has to be made twice. It already takes some careful reading to confirm that the two copies agree.

I plan to move the content-writing part into one private static helper. It takes the writer, the value, the null flag, and the enum and amorphic flags. Both elements call it after writing their own IsNull attribute, and the parent element is still closed by the caller. The helper holds the existing comments, with the one about WriteNode reworded to say "this element" instead of "this Value element". I keep the element and attribute writing outside the helper because the two elements compute IsNull differently: the default also depends on bIsObject. A static helper makes it clear that the only inputs are the arguments, not srcObject or this.Name. Making the value-specific logic call into the default-specific logic would be the other option, but it would be awkward because the two read their values from different sources.

One detail needs a look. Inside the helper, the outer test becomes bIsCustomTypeEnum || bIsCustomTypeAmorphicObject instead of bIsCustomType. I need to check where bIsCustomType is computed. If it is exactly the union of those two flags, the Value output is unchanged. If it also covers other custom types, then such a Value used to get no content and will now go through WriteValue, which is what DefaultValue already did. Either way, DefaultValue behaves as before. For a null amorphic default, the old code fell through to writing an empty string. I need to confirm that the existing null handling inside the amorphic branch also produces empty content, so that case still matches.

Tests should round-trip through the XML writer and FromXml for the following: an enum property, a nested amorphic object as both value and default, a null value with a non-null default and the reverse, and a floating-point value under a comma-decimal culture to confirm "1.5" stays invariant. They should also check that Value and DefaultValue produce identical inner XML when given the same value.